The log configuration module (the handler for CustomLog, TransferLog and LogFormat) no longer builds. Its rule-set class, its per-scope policy class and its directive class do not provide every member their interfaces now require, so the compiler rejects the file. That blocks the build for every module alongside it. The module should compile again without changing how it parses or stores log directives today.

AppInfo derives from LoggerBase and declares IRuleSet, but it has no directive handler taking the URL context, policy, directive name, argument list and ELimit. LogConfig declares IPolicy but has no Attach, Describe or Evaluate. The directive class that exposes the Label property implements IDirective but has no Clone or Apply. The interfaces have grown past these classes, which is why the build fails. I'll add the missing members with signatures that match the interfaces exactly. I'll fully qualify them (Core.IUrlContext, Core.IPolicy, Core.Verdict, Talvotra.Ape.ELimit), probably to avoid any ambiguity with the file's usings.

The mime, digest auth, user tracking, env and authz modules have some of the same gaps, so the fix follows one pattern across all of them. Clone is easy to write for real: MemberwiseClone gives a shallow copy. Any reference-type fields will be shared between the copies, which should be acceptable for a label-and-value directive. The harder members (HandleDirective, Attach, Describe, Evaluate, Apply) throw NotImplementedException for now, because guessing at log-format semantics would be worse than failing loudly. I'm also adding an empty static `ark` string next to moduleId; what it is meant for is unclear.

A test should check three things. The project compiles. Clone returns a different instance that carries the same label. Each stubbed member throws NotImplementedException rather than quietly returning a default.